Scene-building helpers for the tests are scattered. Tests like the revive and end-of-round ones reach into ScoreTests for a component-making helper. The play scene is also assembled twice, in ScoreTests and WaveTests. I want one shared set of helpers that every test fixture can use, so the suites stop depending on each other.

Right now the revive test builds its "Clip" and "Ranking" objects through ScoreTests.Make<T>. That helper creates an inactive GameObject, adds T, runs the fill delegate and then activates the object. So this test depends on another test class for plumbing. ScoreTests also has Zombie, and WaveTests has PlayScene, and those are borrowed the same way. I'm moving this to a base-level helper that works on the GameObject itself. The caller adds whatever components it needs, including a Camera next to Clip, and passes false so the object stays inactive while it is filled. That matches the old behaviour, where Awake and OnEnable run only after the fields are set.

The helper takes the GameObject rather than being generic over one component. That lets me add several components in one place without reaching through c.gameObject. Where a caller needs the component back, it calls GetComponent afterwards. Every caller of ScoreTests.Make, ScoreTests.Zombie and WaveTests.PlayScene has to switch over, in the end-of-round, pause and wave tests too. Tests should still pin down that Clip gets its textLog and that LeaderBoardButtManager is wired to the Scroll before it activates.